The bulk action that fills in the class-name columns for every table row in the database grid should work whatever kind of cell the ClassName and OClassName columns use. It probably breaks today when they are not plain text-box cells, so users cannot apply names in bulk.

The loop over dataGridViewTables.Rows casts dr.Cells["ClassName"] and dr.Cells["OClassName"] to DataGridViewTextBoxCell before assigning Value. The value comes from txtClassName.Text or from the row's TableName, depending on boolClasName and boolOClassName. Value already lives on the DataGridViewCell base class, so the cast adds nothing. It only ties the code to one cell type, and any other column type would raise an InvalidCastException. The neighbouring lines for InsertOrUpdate, List and Delete already set Value directly on the base cell. I'll do the same here rather than switch the cast to another concrete type, which would just move the fragility.

Some things stay as they are. A null TableName value would still fail on ToString. If these columns turn out to be combo-box columns, the assigned text probably has to match an item or the grid raises DataError, so the column definitions still need a look. A test should run the bulk update with each combination of the two flags and check both cells' values on every row, with no exception.